The plot tests repeat the same render boilerplate in several places: build a renderer, turn off its progress bar, render, and take the plot drawing. The tests should share one way of rendering a plot, so the setup stays the same everywhere and is easy to change.

In this test class, two tests each open a using block around a new PltPlotRenderer for the plot. Each sets ShowProgressBar to false, calls Render, and copies PlotDwg into a local declared outside the block. PlotApiSupportTests and PlotLayoutTests each keep their own private static Render helper with the same body. That is four copies of one sequence. If one copy forgets to suppress the progress bar, a test run may hang or behave differently.

I will put one public static Render on PlotFixture and have every test call it. A static fits because the helper needs no fixture state, only the plot. It takes IPlotBase, not PlotInstance, so it probably works for other plot kinds too. Disposal does not change: the renderer is still disposed after PlotDwg is read, as the inline blocks do now. The other test files drop their private helpers. The tests' assertions on the layout and on the drawing database stay as they are. No new test is needed, because the existing tests cover the helper once they pass through it.